The order ticket checks a draft for missing parts (price, quantity, ...) itself, apart from the hub through which every order goes. Incomplete orders should be refused in one place, with one message that says what is missing, whatever entry point sends them.

Today `Send` sets the account on a `NewOrderDraft`, then calls `draft.GetInvalidParts()`. If anything is not `OrderParts.None`, it shows its own localized alert ("The order is not complete: {0}") and returns null. Only after that does it call `Hub.Instance.SendOrder(draft)`. Other ways of sending, such as the DOM or the lookups, go through the hub. If the hub checks the parts too, an incomplete ticket order gets checked twice, and the ticket's wording can drift from everyone else's. So I am dropping the local check and letting `SendOrder` refuse the draft. I am not teaching the panel a second validation path.

I still need to confirm that `SendOrder` checks the parts before it sends, shows the message, and returns null on refusal. `Send` relies on that null: the `ClearOrder` branch only runs when an order comes back, so a refused ticket is not cleared. The doc comment has to say the hub refuses the order. A test should pin down three things. A limit buy at one tick reaches Working with the tick price and the right contract. A limit at price 0 sent from the ticket returns null while its alert is closed. No order is added to `client.Orders`.